The bot and game manager code contains misspelled or meaningless identifiers, such as ActioncHunt, CreateDuplicatPlayer, a local named l and one named ert, plus a coroutine name that misdescribes its job. These hurt readability and searching. Rename them for clarity without changing any behaviour.

In BotController, the priority switch dispatches the hunt case to a private method spelled ActioncHunt, which sits beside ActionsRun and reads like a typo. In the options setup, the current level is held in a local called l, which is easy to confuse with the digit 1 inside expressions like l - 1. I plan to rename the method to ActionsHunt, updating both its declaration and its one call site, and to rename the local to level. The clamp to 5 and the levelOptions[level - 1] indexing stay exactly as they are, so the lookup is unchanged.

The same cleanup applies in GameManager. CreateDuplicatPlayer becomes CreateDuplicatePlayer at every call site. ert becomes letController. ChangeColorOptions_Proc takes a control and a color it never uses and only turns off camera lerp, so I will rename it CameraLerpCooldown_Proc and drop those parameters. The method is private, so this is fine as long as nothing else refers to ActioncHunt by string, for example through SendMessage or Invoke. That still needs a quick search. Beyond compiling, a test should check that hunting bots still behave the same and that levels at 5 or above still pick BusinessMan options.